The unit-label converter in InstrumentManager.UI still uses the old PhysicalPropertyType member names: None, Base and TotalVolume. The enum has been renamed, so this no longer builds. The converter needs to use the current names so that LPM base-volume and base-total readings keep their unit labels.

The converter returns an empty string when the first binding value is missing or has the "no type" value. It does the same when the value is not a PhysicalPropertyType, because the nullable cast falls back to the "no type" member. If the flag is positive, it picks the unit label from Constants.QbaseUnits for the base-volume type, or from Constants.VbTotal for the base-total type, and passes it to Format. The enum now names those members Unset, VbVolume and VbTotal. Other UI code is already moving to new enum names, for example UimCareState.Error and Unset, and MeterStatus.OverallStatusGood. So the old references here are what break.

I keep the logic as it is and only swap in the new names: Unset for the fallback and the early return, VbVolume for QbaseUnits, VbTotal for the VbTotal dictionary. I don't add extra mapping, because the dictionaries already cover flags 0 and 1 for each type. A test should check that Unset gives an empty string, that VbVolume with flag 1 gives "scf/h", and that VbTotal with flag 1 gives "scf". It should also cover flag 0, since the `flg > 0` guard means 0 never reaches those lookups.